Handing a step to another member, or sending a step back to an earlier one, doesn't work end to end today. The user picker (SelUser.aspx), the member picker (SelMember.aspx), the OU member list, the process/step picker, and the recede-back step picker either fail to render or don't produce the links and options the task operations depend on. An administrator needs to transfer a waiting step to a chosen member. That member needs to see it in their task list and send it back to an earlier step, where it reaches the original applicant.

The workflow tests already start a task, and the Call helper can invoke task operations such as taskopt_transfer and taskopt_recedeback. The pages a person actually uses to choose the target are another matter. FormSupport/SelUser.aspx has no code-behind declarations for its controls: the _bs button, the memberlist container and OrgTreeView1 need declaring in a partial class. The sibling pickers (Common/SelMember.aspx, Common/ListOUMember.aspx, FormSupport/SelProcessOrStep.aspx, Common/RecedeBackSelStep.aspx) probably need similar work so they render against the current schema.

I don't want to test each page alone. I'll write one scenario that runs the way a user would. An admin opens the pickers and sees the root OU links. For SelUser that is ListOUMember.aspx?oupath=1. For SelMember it is the en=n&rt= variant, which must appear HTML-encoded with &amp;. The member list offers the new account as an option. The process picker lists 行政办公. Then the admin transfers the second step to that member and gets back "success:" followed by the account. The taker sees the task and opens the recede-back picker, which must offer the task's first step as a checkbox whose id is that StepID. I read the StepID from BPM_TaskStep with min(StepID) instead of guessing it.

Receding to that step must return "success:申请:" followed by the applicant's account. The task must then show in the applicant's list and disappear from the taker's. That last check catches a recede that copies the step without releasing the current holder. The new member is created with Site.NewUser and logs in with the shared test password. Unique names keep the test separate from other runs.